The button-row layout code uses a local variable named `Visible` for a value that has nothing to do with visibility. It actually holds the centre of the last button, which serves as the row's right extent. Readers misread the centring maths. Rename it so its purpose is clear, with no change in where the buttons end up.

In this method, `XPos` is the left edge plus half the first button's width. The loop walks across the buttons, and after each one it copies `Start` into `Visible` before moving on. When the first pass ends, `Visible` is the centre of the last button. `Divide` is then computed as (1280 − Visible − XPos) / 2, and the second pass adds that offset. The name `Visible` suggests a flag or a count of shown items, not a position on the row's right side. That makes the formula look wrong when it isn't. The same layout routine in the other screen is getting the same treatment, with misleading names like `HeightBottom` and `LeftSide` being replaced. Using `RightSide` here keeps the two consistent.

This is a rename only. Every assignment and the `Divide` expression stay exactly the same, so positions can't move. The second loop's final assignment to it is never read afterwards. It is harmless, and I'm leaving it in. A test that captures the button and `Selected` positions before and after the rename should show identical coordinates.